Several device-handling bugs need fixing. Each new trace log leaves the tail of an older, longer log behind. When a device arrival is ignored early, the arrival flag stays set and later enumeration stops picking the tray icon. When several units of the same product are unplugged, an entry can be skipped and stay in the device list. Button events are looked up on the selected device rather than the one that sent them, and a group without its tagged button can throw. These should all behave correctly.

The trace stream opens TraceLog.txt with OpenOrCreate, which does not truncate. A shorter new session writes over the start of the old file and leaves its tail in place, so the log mixes two runs. Opening with FileMode.Create truncates on open, which is the only behaviour anyone wants from this log.

In OnDeviceArrived, onarrival is set to true at the very top, before the guard that can return early. On that path nothing resets it, so EnumerateXKDevices keeps leaving the tray icon choice to a handler that never finishes. I'll set the flag only after the early return, so it is raised only when the handler goes on to the part that resets it. An exception partway through still leaves it set. I'm not changing that here, and it still needs a look. In the removal handler, the loop over XKdevices calls XKdevices.Remove(XKd) while it walks forward by index. Every removal shifts the later entries down, so the entry after a removed one is skipped. Walking from Count() - 1 down to 0 fixes this without a second pass or a copied list. A test should remove two adjacent entries with the same PID and check that both are gone.

The button event handler calls GetXKButton with selecteDevice. On a setup with more than one device, presses from an unselected unit resolve against the wrong configuration, so I'll pass the device that raised the event. The grouped-button code also dereferences buttonToFire with no null check when no member is tagged "-mNm-". Today that only reaches the outer catch. Guarding the release path and the press path skips the fire cleanly instead.